The motion axis selection editor in the plugin still refers to the old `_3S.ElreVia` namespaces. The platform now ships under the `PELTELOR.ElreVia` namespaces, and the TreeTableView control no longer lives under `Controls.Controls` but under the PropertyView assemblies. Until the editor is moved to the new names it will not compile against the current platform. It should build and behave the same as before.

At the top, this editor imports `_3S.ElreVia.Core`, `Core.Objects`, `Core.Online`, `Controls.Controls`, `DeviceEditor` and `DeviceObject`. `AddTreeTable` creates the tree table with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The platform renamed its root namespace to `PELTELOR.ElreVia`, and the tree table control now sits in `PELTELOR.ElreVia.PropertyView.Controls`. Several types that went with it are probably in `PELTELOR.ElreVia.PropertyView2`. So I rewrite each import to its new name, replace the `Controls.Controls` import with both PropertyView namespaces, and update the fully qualified name in `AddTreeTable`. The layout code around it stays as it is.

A simple rename is not enough for `Controls.Controls`. I mirror the other axis selection editors and the Multicore files, which import both PropertyView namespaces, so every file resolves types the same way. The same move has to happen in every file of the plugin that imports `_3S` namespaces. Some of those also drop imports that are no longer needed. Whether any `_3S` qualified names remain elsewhere still needs a look. This is a build-level change, so the real check is that the project compiles and that the axis selection tree table still docks and fills as before.